UrlComposeMulti mishandles two cases. A new name such as "id" wrongly replaces a different parameter that merely starts with it, like "idx=5". When the URL has no query yet, its "#anchor" is dropped. Composed links should keep unrelated parameters and their fragment.

In the loop over the existing URL parameters, each one is compared with par.StartsWith(spar). A prefix test lets "id" claim "idx=5": the name goes into geneNew and that slot is treated as the one to overwrite. I want the match to cover the whole name, so I compare (par + "=") with (spar + "=") using StartsWith. Appending "=" to both sides also handles a bare parameter with no value, like "flag", without splitting on '='. It is a small local change, so I don't need a separate name-parsing helper. I also need to update the comment above the loop, since it currently describes the prefix behaviour.

The second bug is in the early return when the URL has no '?'. It builds "url?newParsVals" and returns it directly, so the anchor taken from the URL is lost. That path should go through UrlAddAnchor(s, anchor, false) instead. I still need to check what the false argument means there. Tests should pin several cases: replacing one existing pair while appending another, "idx=5" surviving next to a new "id=1" with "#t" kept, and a query-less URL getting "?a=1&b=2#t" from "&a=1&b=2". That last case also requires the leading '&' to be dropped, which I still need to confirm newParsVals handles.